When an element's edit view is opened in the level editor on a time slot other than 0, the fields start with slot 0's values, and edits are compared against slot 0. They should start from, and be compared against, the state at the slot actually being edited.

In OnShowStart, _stateOld always comes from _tile.GetStateAt(0). _state is then cloned from it with a Timeslot that depends on _tile.vo.HasStatesLocked: slot 0 when states are locked, otherwise LevelEditorController.currentTimeSlot. For unlocked elements viewed at a later slot, the working copy is labelled with the current slot but carries slot 0's values. The baseline used to detect changes is also slot 0, so the change detection and any revert behave as though the user were editing slot 0.

The fix is to fetch _stateOld with the same slot choice that is used for the clone. Locked elements still read slot 0, and unlocked ones read the current slot. I keep the existing Clone call and only change which state it clones. I also need to check whether other code relied on _stateOld being slot 0. A test should open an unlocked tile whose states differ between slot 0 and a later slot, with the editor on that later slot, and assert that the initial values come from the later slot. A locked tile should still show slot 0.